The multiplayer game-over screen hardcodes the PvP gold reward: 1500 for a loss and 2000 for a win. These values should come from the shared reward definition in TableEnum's PvPRewardGold, so the payout is defined in one place and can't drift from the rest of the game. While this screen is open, the rating animation coroutine also has unclear local names. A counter called "temp" and an average called "sum" make the rank thresholds hard to read. Both should say what they hold. Visible behaviour should otherwise stay the same.

At the moment the result setup in this HUD class assigns userGold directly. It uses the literal 1500 in the !IsWin branch and 2000 in the win branch, next to the rank point adjustments of minus 5 and plus 10. TableEnum.PvPRewardGold already exists with Lose and Win members. I want the screen to read from it with an int cast, so the reward is defined once rather than duplicated as magic numbers. I still need to confirm what Lose and Win actually evaluate to. If they differ from 1500 and 2000, the displayed and granted gold changes, and I should know that is intended. I'm leaving the rank point literals and the AddPoint text alone, because I'm not aware of a matching definition for them.

In SetAverage, the local "temp" picks which of the four resultAni objects is active on each tick. It wraps back to 0 when it reaches 4. I'll rename it aniIndex. The local "sum" is really total divided by count, an average, and the letter grade comes from it. It is above 3.6 for SSS, above 3.3 for SS, at least 3 for S, at least 2 for A, at least 1 for B, and otherwise D. I'll call it mean so the thresholds read correctly. These are pure renames of locals inside the coroutine. The comparisons, the wrap at 4, and the 0.1 time step with the 0.05 second wait all stay the same.

For testing, I'd check that a loss and a win each give userGold equal to the corresponding enum value. Rank grading at the boundary values (exactly 3, 2 and 1, and just above 3.3 and 3.6) should produce the same letters as before. The result animation should still cycle through all four frames.